When logical disks are serialized from a snapshot, the value passed to the serializer is the parent hard disk's Id, but the local variable is named `diskIndex`. That reads like the disk's index, which is a different value. The name should say what it holds, so readers don't confuse it with `DiskIndex`, and behaviour should stay the same.

In the loop over snap.LogicalDisks.Entries, I start a local called diskIndex at -1. I then scan the hard disks, and when disk.Index equals entry.DiskIndex I overwrite the local with disk.Id(). So the value handed to Serializer.SerializeLogicalDisk is the parent disk's Id, with -1 as the fallback when nothing matches. Calling that diskIndex sits right next to a comparison of real index fields and suggests the opposite of what it holds. I'm renaming it to hardDiskId. Matching, the -1 sentinel, and the last-match-wins behaviour of the inner loop stay untouched.

The serializer's parameter name probably has the same problem, and other places that take this value may too. That needs a look so the naming is consistent across files. A test should pin down that the serialized logical disk references the matching disk's Id and not its Index, and that -1 goes out when no disk matches.